Tutorial progress checks across the game index the saved tutorials array with bare numbers such as 1, 2 and 4. It is hard to tell which tutorial each check means, and easy to pick the wrong slot. Every such check should name its tutorial stage explicitly, with game behaviour left exactly as it is now.

In GameManager, two places decide where the player goes after a story level. When a level is finished, the player goes to the ready menu if data.tutorials[1], [4] or [2] equals 1, or if an exchange-new-cat or present condition holds. When a level is failed, the player slides to the base if any of those same three slots equals 1. Otherwise the fail menu is shown. Nothing in these lines says which stage each index stands for.

The TutorialStage enum already exists and is passed to InTutorial elsewhere, so I will index with (int)TutorialStage.UpgradeCat, FeedCat and SlotCat. This rests on the enum values matching the array slots, probably 1, 4 and 2, and I still need to check that. A new set of named constants would only copy the enum and could drift away from it. The same replacement has to happen in ReadyMenu, ShipUpgradeMenu, PlayerController, CountDownMenu, OptionPanel and TitleMenu, including flows[10] for ExchangeNewCat. A test should confirm that each stage's int value equals its old literal index, so finish and fail routing stays the same.